The licence check accepts keys that were never issued by the maker: values that this program can produce itself are treated as valid. The maker's key algorithm is not part of this code, so no key should pass here, and a refused key must leave the stored licence file untouched.

Right now `SerialNo.Compare` returns false for a null or empty key. Otherwise it accepts any key that equals a value the program computes itself from the product, serial and product ID. That means the program's own routine is the only thing deciding validity, even though the maker's real scheme lives outside this code. I could try to reproduce the maker's algorithm, but I do not have it, and guessing would only create a different wrong rule. So `Compare` should simply return false, and its summary comment should say why.

`Encryption.WriteCPU` and `Encryption.CheckPID` probably both go through `Compare`, but I still need to confirm that. The existing test only tries a made-up key. I will rename it and make it build keys with `Encryption.Encrypt`. It should call `CheckCPU` first so `Serial_No` is set. Then it should assert that both `WriteCPU` and `CheckPID` return false, and that the licence file still reads "PID0|KEY0||".